Gameplay tuning numbers are hardcoded as bare literals across many scripts. Examples are the jump multipliers, harm amounts, ammo capacity, kickback, speech timings and layer IDs. Tweaking one value means hunting through files, and duplicates can drift apart. Each value should be defined once, centrally, and reused everywhere.

Today Jumper starts its `multiplicator` at 2. When a collision ends, it sends "SetJumpMul" with a literal 1.0f to reset the actor. That 1.0f has to match the default `jumpMul` that WalkerBehaviour starts with, which is also written out as 1f. If someone retunes the walker's normal jump, the Jumper reset quietly restores the old value. The same kind of duplication exists elsewhere. The ammo count of 5 appears in both PlayerBehaviour and UserGUI, and the harm value of 100f is written twice in the slimer.

I'm routing these values through shared constants. Gameplay tuning goes in one holder and technical values such as layers and the analytics interval go in another. I'm not using a serialized config asset, because that is a bigger change and adds editor wiring. `multiplicator` stays a public field that reads its default from the constant, so per-instance inspector overrides keep working. One edge case is that scene instances whose serialized `multiplicator` was never changed probably keep the value already stored in the scene. A test should check that leaving a Jumper restores the same multiplier the walker starts with.